Enemy character definitions set their element and drop chance with bare numbers such as `ele = 9` and `dropItemPar = 25`. This makes it hard to tell what element a monster has. The shared drop rate also cannot be tuned in one place. Each definition should state its element and drop rate by meaning.

In Chara00063 the constructor assigns `this.ele = 9` and `this.dropItemPar = 25` as literals. The same pattern repeats across the other Chara classes: 9, 6, 5, 0, 10 and 1 stand for elements, and 25 is the common drop percentage. Nothing in the code says that 9 means dark. Changing the standard drop chance would mean editing every class by hand. I plan to use named values on CharaBase: ELE_DARK for 9 and DROP_ITEM_PAR_BASE for 25. The base class probably holds them, since every subclass inherits from it. This is better than a comment per line because the name is checked by the compiler and shared.

The values have to stay exactly equal to today's numbers, so the behaviour does not change. The rest of this constructor is untouched: the skills list it creates, the Skill00062 entry, and the appends to `dropItems`. Every other character class with these literals needs the same swap. A test should construct Chara00063 and assert `ele == 9` and `dropItemPar == 25`.